Comparing two MetaAttributeCollection instances that allow calculated attributes can deadlock. If one thread runs a.AreEquivalent(b) while another runs b.AreEquivalent(a), or a holder of a's lock blocks the first comparison, b stays locked while the comparison waits on a. Comparisons must never hold one collection locked while waiting on the other.

Today AreEquivalent on a collection with calculated attributes probably takes its own lock and then the other collection's lock, in whatever order the call arrives. Two comparisons in opposite directions take the locks in opposite order, so each can hold one lock and wait forever for the other. The test I want models this. The test thread holds a's lock through an open enumerator from EnumerateRaw. Another task runs a.AreEquivalent(b). While that comparison is blocked, a third task calling b.HasAttribute("Unit") must finish within three seconds, and the comparison must still be pending. That shows b is not locked during the wait.

The fix I lean toward is to take a snapshot of one side, then release its lock before touching the other side. Another option is a global lock ordering, for example by some identity value, but it is brittle. It also still leaves a thread that already holds a lock able to block. Taking a snapshot first costs a copy, but the collections are small. I also need to cover the case where a collection is compared with itself, and the case where the other collection has no calculated attributes and so may not lock at all. Other places in the project that lock two collections at once may need the same look.